The graph views compare parameter addresses against bare integers such as 67, 141, 68 and 9999. These numbers are hard to read, easy to mistype, and can drift apart between files. Every view should refer to parameters by meaningful, shared names, and behaviour should not change.

In ModeSelectorViewModel, DetectionModeO1Address is 67 and Output2ModeAddress is 141. ParameterChanged events with those addresses refresh combo 1 and combo 2. The sibling graph views repeat the same kind of bare literals in their switch cases and ReadParameter/WriteParameter calls. Nothing ties 67 here to the 67 in the LED and reflector code, so a typo would go unnoticed. I'll point both constants at the shared ParameterId names, SensorMode and SensorMode2. I'm keeping the local constants rather than inlining ParameterId everywhere because their doc comments explain their role for each combo.

A const int can only be initialised from another constant. So ParameterId's members have to be compile-time int constants, not static readonly fields and not an enum, otherwise this won't compile. The other graph views need the same substitution, and some may need the using for the ParameterId namespace. A test should check that 67 and 141 still trigger the combo refreshes, so the mapping is pinned down.